The ball queue setup in UIPuzzleModeBallQueue is hard to read because its local names say nothing about what they hold. A boolean called `worker` tracks whether the head ball has been placed, and the spawned sprite is called `ballViewView`. Anyone reading or reviewing the loop has to trace the control flow to work out what these mean. The names should describe what they hold, so that the head-versus-queue placement logic is obvious at a glance. Behaviour must stay exactly as it is.

The loop in UIPuzzleModeBallQueue walks `balls.Skip(0)` and uses a flag that starts false. While the flag is false, the ball is parented under `queueHeadRoot`, and its parent transform and its own transform are reset to `Vector3.zero`. After each iteration the flag is set true, so every later ball goes under `queueRoot`. Each ball's `dfTextureSprite` gets its texture and crop rect from the skin atlas, and its size is scaled to the parent's height with the sprite's aspect ratio kept. A splitter is added to `queueRoot` after every ball. The only trouble is naming. `worker` does not hint that it means "the head slot is already taken", and `ballViewView` stutters.

I'm renaming the flag to `isHeadPlaced`. This reads correctly in both places it is used: in the parent ternary and in the `!isHeadPlaced` reset check. I considered a different shape, such as pulling the first element out before the loop or using an index. That would change the structure more than a readability task needs, and it risks shifting the order in which the head ball and its splitter are added. So I'm keeping the loop as it is and only renaming. `ballViewView` becomes `ballView`. The existing comments about the head ball and the splitter already describe the behaviour, so they stay.

Both names are locals, so no other code depends on them. The same clean-up of misleading local names is happening elsewhere, for example `sizePadding` becoming `halfSize` in DFWindowPositionAnimation. There is no behaviour change to test. A test would only need to confirm that the first ball still lands under `queueHeadRoot` at the origin, later balls go under `queueRoot`, and one splitter is added per ball.